When two eStore menu tree modules sit on the same page, only one gets its client-side tree script, so the other menu does not expand or collapse and does not remember its state. Each module instance on a page should get working tree behavior.

Right now the menu's setup builds a script block. It ends with the "unique: true" and "persist: 'cookie'" options and a closing script tag. It registers that block as a startup script under the type of System.Web.UI.Page and the fixed key "eStoreMenuTreeView". It first checks IsStartupScriptRegistered with that same key. The script probably targets this instance's own markup, so the fixed key is the bug. Whichever module registers first wins, and the second instance's script is skipped because the key is already taken.

I'll add ModuleId to the key in both the check and the register call. Each instance then gets its own entry. Two copies of the same module on one page now register once each, which is what we want. The two calls must build the key the same way, or the guard means nothing. A test should place two instances on one page and check that both script blocks are emitted, each one for its own menu.